The app's theme type is being renamed from DordarioTheme to CasioTheme, but the pages and views that fetch the theme from App.Model.AppTheme() still declare their locals with the old type name. That leaves the project out of step with the rename. Every screen should refer to the theme under its new name, and the layout, images, fonts and colours it produces must not change.

In this file, four places store the result of App.Model.AppTheme() in a local declared as DordarioTheme: the AutoAltitudeLine and ManualAltitudeLine constructors, the SimpleButton constructor and InitLayout. The theme type is now CasioTheme, so these declarations need the new name. Other pages and views do the same thing, and one of them also casts with "as", so the rename has to reach every one of these local declarations across the project, not only this file. I only retype the locals. Variable names such as dordarioTheme, and control classes like DordarioImage and DordarioLabel, stay as they are, because they are separate types and lie outside this rename.

I keep the declarations explicitly typed rather than switching to var. The explicit type matches the style already used, and a mismatch shows up clearly at compile time. Whether AppTheme() itself already returns CasioTheme still needs a look. Some files also seem to drop a using BraroVex.Units along the way, probably because it is unused. There is little logic to test here. The build compiling, plus a visual check that these screens render the same as before, is the real check.